The COM interop declarations used for virtual desktop identity carry invented names, IDesktopNativeApi and DesktopManagerClass. These do not match the Windows shell types they describe, which makes the code hard to check against the platform documentation and hard to search for. They should be named after the actual shell interface and coclass, with no change in behaviour.

DesktopIdentity keeps a lazily created COM object in _manager. The Manager getter creates it once, and a failure is remembered in _failed and logged with a "MicDesktop:" prefix. The interface behind it has GUID A5CD92FF-29BE-454C-8D04-D82879FB3F1B and the coclass has AA509086-5CA9-4C25-8F95-589D3C07B48A. These are the shell's virtual desktop manager GUIDs, and the doc comment already calls the coclass "the shell's VirtualDesktopManager coclass". Only the C# names disagree. I'm renaming the interface to IVirtualDesktopManager and the coclass to VirtualDesktopManager so the code reads the same as the Windows documentation.

COM interop binds by GUID, not by type name, so marshalling, the PreserveSig HRESULT handling and the try-once caching all stay as they are. Both types are private nested types, so only the field, the property, and the cast and constructor in the getter need updating. Other parts of this partial class probably call methods through Manager. I should check that nothing else names the old types before building. A test would only need to confirm that Manager still returns a working instance on Windows and still returns null after a failure.